In the level-building MonoBehaviour, several private string fields hold PlayerPrefs keys but are named as if they held data. `text` is the per-level key prefix, `state` is the key for the level's solved state, and `isStarComplete` is the key for the star-completion flag. Reading code like `PlayerPrefs.SetString(state, ...)` next to `dataInfo.State`, or `isStarComplete` next to `dataInfo.IsStarComplete`, invites mistakes. A method-local `text` also shadows the field. The fields should be renamed so their role as keys is obvious, with no change to the stored key strings or to saved-game behaviour.

The class builds a set of PlayerPrefs key strings for the current level in one method. It formats a prefix from chapterIndex, sectionIndex and levelIndex. When all three are below 10 it concatenates them directly; otherwise it joins them with underscores. It stores that prefix in the field `text`. From it, it derives `mapH`, `mapV`, `hintWords`, `extraWords`, `state` and `isStarComplete` by appending suffixes such as "State" and "IsStarComplete". Other methods use these fields to read and write PlayerPrefs. One loads the saved state, parses it into `dataInfo.State`, and reads the star flag. Another writes "1" once the star word map is filled. The level-completion path writes solved state for the current level and notSolved for the next one.

The trouble is purely naming. `state` and `isStarComplete` read like values, and they sit right next to `dataInfo.State`, `State.solved` and `dataInfo.IsStarComplete`. A line such as `temp = PlayerPrefs.GetString(isStarComplete, "0")` looks like it passes a boolean-ish value rather than a key. `text` says nothing about its role. On top of that, the completion method declares a local `string text` for the next level's prefix, which shadows the field. That is legal C#, but it is confusing when the field means "this level's prefix" and the local means "the next level's prefix".

I'll rename the field `text` to `levelKey`, `state` to `stateKey`, and `isStarComplete` to `starCompleteKey`. The local in the completion path becomes `nextLevelKey`. I considered renaming every key field consistently, for example `mapH` to `mapHKey` and `hintWords` to `hintWordsKey`. `hintWords` and `extraWords` are arguably just as misleading. I'm keeping the scope to the fields that actually collide with same-named data or types and to the shadowed local, so the change stays small and reviewable. I could also pull the duplicated prefix-formatting expression into a helper, since it appears in two places. That changes structure rather than names, so I'm leaving it for separate work.

The critical constraint is that the persisted key strings must not change. Players' saved progress is keyed on these exact strings. Only the C# identifiers are renamed. The format strings, the "<10" condition that picks between the compact and underscored forms, and the suffixes "State" and "IsStarComplete" all stay exactly as they are. I must also make sure the reset routine clears the renamed field. That routine currently assigns `text = string.Empty` alongside `mapH`, `mapV` and `extraWords`, and it should assign `levelKey` instead. If it were missed, the compiler would catch it, since `text` would no longer exist as a field.

Every reference is inside this class. All the fields involved are private, and the local is method-scoped. So no other file should need edits, though I'll do a project-wide search for `isStarComplete` and `state` to make sure nothing reaches them by reflection or string name. The public `isCurrent` field is untouched.

For verification, the behaviour to pin is that the PlayerPrefs keys are byte-for-byte identical before and after. A useful check covers two cases: a level with all indices below 10, which should produce a key like "123State", and one with any index at 10 or above, which should produce "1_10_2State". Starting from preset PlayerPrefs, a test should confirm the state and star flag load correctly. Completing a level should write solved for the current key and notSolved for the next level's key.